The item-preview view no longer builds against the updated protobuf message definitions. The item-type and level-type enum members it refers to have been renamed. It needs to use the current names so the project compiles. Previewing a Mc item must still open the structure preview, and closing it must still restore the right materials for classic levels.

ViewItemShow does two things that depend on these enums. It opens the structure preview when the item's ItemType string equals ItemType.McStructure.ToString(). When the preview closes, it calls BackOriangleMaterials with true only if the current level's LevelType equals PassLevelType.Classic. The regenerated McProtobufMessage renames these members. The classic level type is now spelled Classisc, which looks odd, but I have to match it exactly. Item_Mc's ItemType property is being switched to return ItemType.McItem.ToString().

So I compare against McItem. Item_Mc and this view then use the same string, and a Mc item triggers the preview again. For the level check I use PassLevelType.Classisc, as the other views do. I keep the fully qualified names here because this file doesn't rely on the using directive that the other files are converting to a static import. The remaining references to the renamed members across the project probably still need a sweep. A useful test is that previewing a Mc item runs the structure-preview branch, and that closing from a classic level passes true to BackOriangleMaterials.